The main window has a banner that tells users a newer eCat version exists. The released version it compares against (release, patch and minimum order patch) lives in the cloud. Right now the cloud API client cannot fetch it, so the banner has nothing reliable to show. The client should be able to read the current released eCat version from the cloud so the banner can warn users who are on an older build.

The cloud API returned by DataRepositoryFactory.GetEcatCloudApi already exposes other reference data, such as national accounts and lead-time definitions, through EcatHttpService. There is no call for the released eCat version, which the new-version banner needs. So I will add a GetEcatVersion call to the cloud API. It should return an object carrying Release, Patch and MinOrderPatch, and it should follow the same path as the other cloud reads, probably through the cache. I am not building a separate HTTP path for it. The banner code itself, and whatever model class holds the version, still need a look to confirm the field names match what the server sends.

The test fixture seeds a fake server from an anonymous object. I will add an ecatversion entry to it: a single object with Id 1, Release 373, Patch 2 and MinOrderPatch 1. It is one object, not an array, because there is only one current version, unlike the list-shaped reference data. The test creates the cloud API against the fixture cache in the dev environment, calls GetEcatVersion, and checks all three numbers together as a tuple. That check matters because MinOrderPatch is easy to leave unmapped, and a one-field check would miss it.